The contacts page's call into the shared split-view detail sync no longer lines up with that helper's parameter names, and the contact scanner list uses yet another set of names. Contacts and scanner pages should call it consistently, so the project builds and the detail pane stays in step with the list.

ContactsPage passes named arguments (isSelectMode, emptyTitle, emptyMessage, selectModeTitle, selectModeMessage, getCurrentPaneId, showPane, clearPane) that FeatureSplitDetailSync.Apply does not declare. Apply takes listEmpty, noListTitle/noListMessage, noSelectionTitle/noSelectionMessage, getDetailId, onShowDetail and onClearDetail, so this call cannot compile. The scanner list page has the same problem with detailIdGetter, showAsync and onClearContent. I only rename the arguments and keep the values as they are. Renaming the helper's parameters back to either page's names would leave the other page broken, and listEmpty says more about what the flag controls than isSelectMode.

isSelectMode and listEmpty do not mean the same thing, so I check that passing false still fits. With listEmpty false, Apply clears _detailPage and shows the no-selection prompt when nothing is selected. It opens the contact only when getDetailId differs from the selected id. Both title pairs are SelectContactTitle/SelectContactMessage, so the user sees the same prompt either way. A test should check three things. With no selection, the pane shows the select-contact prompt. Reselecting the id already displayed does not reload it. When _suppressSelectionHandler is set, nothing runs at all. Other callers probably need the same renames.